When saving the news grid, a row whose Priority box is empty or holds non-numeric text makes the whole save fail with an exception. Such input should not break the save: the other fields of the row should still be stored.

In the save loop, each grid row's values are copied into the matching row of dtRecords, and then DataAccess.ModifyData.updateRow writes it to the "news" table keyed by "pkId". GradeId, isTop and gate come from dropdowns, so their values are always numeric. Priority comes from a free-text TextBox and goes through Convert.ToInt32, which throws on anything unparsable. An empty box, a stray space or a typed letter therefore aborts the handler before the row, or any later row, is updated.

I'll parse the text with int.TryParse and assign "priority" only when parsing succeeds. When it fails, the column keeps whatever dtRecords already holds, probably the stored value, and the rest of the row still updates. I prefer this to substituting zero, because zero would silently overwrite a real priority. A test should check that blank or non-numeric text leaves the existing priority unchanged and lets the update run, and that a valid number is stored.